The popular searches card creates its own HTTP client, but the client is never released when the card is removed from a page. Each time the card is built and torn down, the client and its connection resources stay alive. The card should release its client when the component is disposed.

PopularSearchesWidget derives only from ComponentBase and holds an `_httpClient` field. I don't know from here exactly where that field gets assigned, so I'll check whether it is built per instance or handed in from a shared source. If the component news it up, nothing ever disposes it, because Blazor only calls Dispose on components that implement IDisposable. So I'll make the class implement IDisposable and dispose `_httpClient` in Dispose. I'll use a null-conditional call, since the field may never have been set if initialization failed before the client was created.

The alternative would be to inject IHttpClientFactory or a shared HttpClient and not own the client at all. That is a larger rework of how the widget reads its configuration and builds the base address, so I'll keep the ownership as it is and just clean up. A test should render the component, dispose it, and confirm nothing throws, including the case where `_httpClient` is null.